The Android list renderer crashes when its ListEx is created before any ItemsSource is bound. It also crashes when Forms tears a renderer down with a null element. A list not yet bound should show an empty list, and teardown should not fail.

Right now OnElementChanged casts e.NewElement to ListEx and, after creating the ListView and setting its divider height, reads listex.ItemsSource. It casts that to IEnumerable and materialises it into a LogItem array for the LogAdapter. The existing comment already admits the gap. A null ItemsSource throws here, while only the property-change path falls back to an empty array. When Forms detaches a renderer, NewElement is null, so listex itself is null and the ItemsSource read throws.

I'll make two small guards. First, if listex is null, return right after base.OnElementChanged and build no native ListView. Second, pass an empty LogItem array when ItemsSource is null, which matches what the property-change path already does. I'm not adding any deferred wiring, because the later ItemsSource change should repopulate the list. A test should create a ListEx renderer without a source and assert that the adapter count is zero. The progress bar and tooltip renderers probably need the same null-element guard, and that test should exercise their teardown too.